When profiling is on for a source file that declares no class or struct, the code generator produces empty text for it, so the file's contents vanish from the instrumented build. The build breaks or loses code. Such files should instead be compiled unchanged, exactly as written.

Today, when file.Profile is set, the generator first walks file.Counters.Braces. Only then does it check file.Counters.ClassCounters.Count == 0 and return an empty string. So a profiled file with nothing countable, for example one holding only enums, delegates, assembly attributes or using directives, yields "" as its source. Those declarations then drop out of compilation. Returning early is wrong: the loaded text in sr is exactly what the file should contribute.

I'll fold the class-counter check into the condition that guards instrumentation. A file then profiles only when Profile is set and ClassCounters is non-empty. Otherwise it falls through with the plain text, the same as a non-profiled file, probably via the common return path after the block. That also keeps the brace loop from running for such files. The indexed read of ClassCounters[0] stays safe because the guard now checks it first.

A test should profile a file with no class or struct and check that its declarations still compile and are usable.